The device status view leaves out alarms. Devices flagged for automatic status never get an alarm row next to their regular statuses, because the whole alarm part of the status lookup is switched off. It was written against alarm fields our schema does not have: a category, title, door, details and date range on the header, a category and detail id on the transaction, and a device type on the event category. We want each alarm header belonging to an auto-status device to appear as an "ALARM" status again, built from the alarm data we actually store, so operators can see alarms on the device status screen.

Today, when device statuses are built, the device query projects DeviceUid, Name, RegionId and Model but not AutoStatus. Each device then gets its regular status items. The block that should add alarm rows for auto-status devices sits under `#if false`. Its note explains why: it reads Device.AutoStatus, a category, title, door, details and date range on the alarm header, AlarmCategoryId, Details and EventDetailId on AlarmTransaction, EventCategory.DeviceType, and EventCategoryEnum. None of these exist. AlarmHeader carries AlarmUid, AlarmState and AlarmData. The feature compiles out, so no alarm rows ever appear.

I could leave it disabled, or add the missing columns so the old code compiles. Neither is right. The data exists in another shape, and rebuilding the block on it gives the feature back without a schema change. First I add AutoStatus to the device projection so `dv.AutoStatus` has something to read. I link headers to the device through AlarmUid against the device's DeviceUid. The old filter on unresolved alarms has no field behind it, so it goes.

No header carries a category, so I derive one. I look for an event category whose DeviceId is this device and whose EventCode matches a transaction on the same header with the same AlarmIndex, then take that category's id. The header's event code comes from its first transaction on the same index. FromDate becomes the header's CreationTime. The transaction-to-category join changes in the same way: it now matches on EventCode together with the device id, not on a category id that does not exist. The comment text is the localized key "E" plus the event code. The event code and fallback categories come from EventCode.Alarm and EventCode.DoorClosed, in place of the missing EventCategoryEnum. The contact-adaptor check reads DeviceType from the transaction, since the category has none. The open/closed test, the door number and the attribute come from AlarmDescription and the transaction's EventCode.

Some edge cases matter. When no category matches, the derived category id falls back to 0 through FirstOrDefault, and the status still appears. With several transactions on one header, the loop writes over the same status item, so the last contact-adaptor transaction decides the category and the last other transaction decides the door number and attribute. The inner queries inside the Select must translate to correlated subqueries in EF. The header list is small and loaded first, so the Contains over header ids should stay cheap. I still need to confirm that "E" + code resource keys exist in the localization sources. I also need to confirm that EventCode defines Alarm and DoorClosed.

Elsewhere, the status DTO needs AttributeId, DoorNo, Comment and EventCategoryId for these assignments to compile; that is handled in its own file. The repositories used here (_alarmRepository, _alarmTransactionRepository, _eventCategoryRepository) also need a look to confirm they are injected into this service.

A test should seed an auto-status device with a header whose AlarmUid equals the device's DeviceUid, plus matching transactions and event categories. It should expect exactly one "ALARM" status per header, with the derived category id and the "E"-prefixed comment. A contact-adaptor transaction whose description contains "close" should give the DoorClosed category, and any other description should give Alarm. A transaction for any other device type should set AttributeId to its event code and DoorNo to its description. A device with AutoStatus false should get no alarm rows, and neither should headers that belong to a different DeviceUid.